In the mod syncer, the local variable that holds the path of a mod's folder on disk is misspelled as "locaBaseFolder", with the "l" missing from "local". The same misspelling appears in two separate methods. Its sibling variable is spelled correctly as localBaseChecksum, so the names don't line up and readers stumble over them. The variable should be spelled consistently across both methods, matching the naming of the neighbouring locals. Behaviour must not change at all: the checksum reading, deletes, folder-containment checks and log messages should work exactly as they do today.

In two places the code builds a mod's local folder path by combining _modFolder with mods[i].FolderName and stores it in a variable named locaBaseFolder. The first use checks Directory.Exists on it before calling ChecksumDB.ReadFolder. The second method reads the folder inside a try/catch. It then uses the path to build file and folder paths for deletion and passes it to IsInsideFolder, both for those deletes and for the destination folder of each pbo. Nothing is broken functionally. The name is simply a typo that sits next to localBaseChecksum and repoBaseChecksum, and the mismatch makes the code harder to scan and search.

The fix is a plain rename to localBaseFolder in each method where it is declared, and at every reference within those scopes. Both declarations are locals inside their own blocks, so the rename stays local. No field, parameter or other file depends on the name, and nothing outside this file has to change. I'll rename each declaration together with all of its uses, so that no stray reference to the old name is left to break the build. The compiler will catch any I miss anyway, since the old identifier would no longer resolve.

I'm deliberately not touching anything nearby. The pbo destination is still built separately as _modFolder + "\\" + mods[i].FolderName + pbo rather than from the renamed variable. The delete paths still join with a literal backslash. The log strings stay as they are. Folding any of those into this change would turn a pure rename into a behavioural change. It is worth a separate look later, but it doesn't belong here.

No new test is needed for a rename. The existing behaviour should hold, though, and what matters to pin down is as follows. For a mod whose folder exists, the local checksum is read from the same combined path. Files and folders scheduled for deletion are still resolved under that folder. Any entry that IsInsideFolder rejects is still skipped with the same error log. A clean build plus the existing sync tests, if the project has them, should be enough to confirm nothing moved.